The ShareBase archiver and the briefcase refer to core enum members under their own names, and this core library does not define those names. Today the briefcase's always-convert-TIFF-to-JPEG page fetch, its whole-page overlay choices, the archiver's annotated fetch and its deposited-status store cannot be written. We want these names in the enums, mapped to existing meanings where one fits, so both modules compile and behave as intended.

The enums here already keep aliases for other modules' names. An overlay choice is either OverlayOn or OverlayOff, with UseOverlay and PreventOverlay aliased to them. The store-option flags already alias Agent, AgendaDataMngr and Terminator to Nothing because no bit is free. So I map onto existing values rather than inventing behaviour. The archiver's Annotated and the briefcase's UseOverlay_ApplyToEntirePage become OverlayOn, and NoOverlay_ApplyToEntirePage becomes OverlayOff. The archiver's deposited status means the store skips workflow, so DepositedStatus aliases SkipWorkflow instead of taking a bit, since every bit is taken.

The briefcase's ConvertTiffToJpegAlways has no existing counterpart and no source gives its number. It takes 14, the next value after TryLinkThenCache at 13, and I need to check that nothing else already uses 14.

The same modules need matching names in other enums: the image request, property groups, display types, file types and rights. These all use the same alias-or-free-value approach. Tests should check that each alias compares equal to its target and that 14 does not collide with another member.